On the POS sale screen, returning focus to the scan field after a button press is handled in two places: the sale view and the main window. Both react to the same button click. This focus behavior should have a single owner, so that a scanner's Enter cannot press a button again and sale-screen buttons behave the same way as the window's own buttons.

Right now the sale view's constructor registers a bubbling, handled-too handler for Button.ClickEvent that calls FocusInput. MainWindow also registers a Button.ClickEvent handler that calls FocusSale, but only while IsPaymentOpen is false. A click on a sale-screen button probably bubbles up to the window, so both handlers run. The view's handler has no payment check, so it could pull focus into the scan field even while the payment window is open, which contradicts the rule in MainWindow that payment-window buttons leave focus alone. I want one owner, and the window already knows about the payment state, so the view's handler goes and the window's handler covers sale-screen buttons too.

I'm keeping the Loaded focus and the vm subscription in the view. The Avalonia.Interactivity using becomes unused, so it can go. Both comments get updated to say where the focus return now happens. A test should check two things. After clicking a sale-screen button with payment closed, focus should be in the scan field. With payment open, a click should leave focus where it is.